In the unlock screen, choosing a locking item type, or running the load that re-filters items, can crash with a null reference if no item data has been loaded yet. It should do nothing when there is nothing to filter, not throw.

Today the setter for the locking item assigns _lockingItem and then calls ItemView.View.Refresh() so that ItemFilter runs again and the grid shows only records of the chosen type. LoadItem makes the same call to re-filter without fetching. ItemView looks like a collection view source, and its View is null until LoadView sets Source. So if the selection changes, for example when the selection is first bound or an initial value is pushed in, or if LoadItem runs before LoadView, the dereference throws. Once LoadView has run and the view exists, refreshing works as it should.

I plan to null-conditional both calls. That keeps the existing behavior whenever a view exists and skips the refresh when there is none. Skipping is correct because ItemFilter probably reads _lockingItem each time it runs, so the first real view picks up the current selection with no extra step, though I still need to confirm that. I could instead guard with an explicit null check or create the view early, but the one-operator guard is the smallest change. A test should set LockingItem, and call LoadItem, before LoadView without an exception. It should also check that once the source is set, the grid is filtered by the selected type.